Creating a payment for a personal order fails when no billing address has been selected. Such an order has no customer group, and the step that stores the new billing address crashes with a null reference. The address should instead be kept with the customer, while company orders keep adding it to their customer group. After the payments are created, the "payments to create" grid should probably come back empty rather than listing every row again.

When no billing address was picked, the code creates an Address in the unit of work, copies payment.Address into it, and adds it to payment.CustomerGroup.BillingAddresses. The comment there already admits the problem: for a personal order CustomerGroup is null, so the add throws before the changes are committed. I want the address kept, not skipped, because later invoices for that customer need it. I also don't want to invent a customer group just to hold it. So I choose the collection by a null check: the group's BillingAddresses when there is a group, otherwise payment.Customer.BillingAddresses. I still need to confirm that Customer is always set when CustomerGroup is null. If both can be null, this still throws.

In the background update, the filter on paymentToCreateXpCollection is reassigned only to force a reload. Today it uses Oid greater than 0, which reloads every row. If Oids are always positive, Oid less than 0 matches nothing, so the grid probably clears once the payments are processed. While I'm in this file I'm also removing usings that are no longer referenced.

A test should seed a customer with a billing address and no group, create a payment without choosing an address, and check two things: there is no exception, and the customer gains a billing address. A company order should still add its address to the group.